The close button on a monitoring line chart does nothing when XAML binds to CloseCommand. The command property is registered under the name "ColorCommand", so the binding never reaches it. Registering it as CloseCommand would make closing charts work as the property name suggests.

In MonitoringLineChart, CloseCommandProperty is registered with DependencyProperty.Register("ColorCommand", ...). A comment above it warns that XAML has to bind to "ColorCommand" and not to CloseCommand. The name does not match the field, which looks like a slip rather than a choice. WPF's naming convention expects the registered name to match the field name minus the "Property" suffix, so a binding written as CloseCommand does not connect. I would rather fix the registration than keep the warning comment and make every caller use the wrong name. Once the registration changes, the comment is wrong and goes too.

The risk runs the other way. Any XAML or style that followed the comment and binds to ColorCommand will quietly stop working, and any CLR wrapper that calls GetValue/SetValue should still work through the field. I still need to search the project for "ColorCommand" and update those uses. A test should check that binding CloseCommand in XAML sets the property, and that running it closes the chart.